The opportunity tab's Save Changes test leaves system settings behind in the shared test database. Saving the configuration form stores every tab's settings, not just the test drive duration, but cleanup only deletes the test drive duration entry. Leftovers such as the purchase order default status then leak into later purchase order tests and can change their results. The test should remove every setting it creates.

Today the test in OpportunityTabSaveChangesStoresTheTab computes the code of SystemSettings.OpportTestDriveDurationMins. In its finally block it deletes only the system settings whose Code matches that code. The comment also claims the form itself is not saved. But the form's save writes the settings of every tab, so other rows get inserted too, among them the purchase order default status. Those rows survive the test, and purchase order tests that run later read them. I could add more codes to the delete filter. That list would drift whenever the form gains a setting, and I would have to know exactly which ones the save writes.

Instead I'll take a snapshot of the existing setting Ids before the try block and, in the finally block, delete whatever Id wasn't there before. I'll wrap the SelectLookupExternalCollectionAdmin call in a small Func so the before and after reads are identical. That needs System and System.Collections.Generic. One edge case: if the save only updates a row that already existed, the row keeps its Id and isn't deleted. Its value stays changed, which matches the old behaviour for pre-existing rows other than the test drive duration, which the old cleanup deleted. The test still asserts that the re-read configuration holds the typed duration, and I'll correct the comment to describe the cleanup.